Copying group order actions fails when the list of failure action uids contains the same uid more than once: the copy throws on a duplicate key. Duplicates in that list should be tolerated, so copying succeeds and each original action maps to its copy once.

Right now, while copying each `rdgoa`, the loop walks `rdgoaFailureActionUids`. For every entry equal to `rdgoa.RelDpnGroupOrderActionUid` it calls `actUidMap.Add` with the copy's uid. If that uid appears twice in the list, the loop matches twice and the second `Add` throws, because the key is already in the dictionary. The existing comment even says so. Since the value on both passes is the same `actionCopy.RelDpnGroupOrderActionUid`, the second write carries no new information.

I could deduplicate `rdgoaFailureActionUids` first, add a `ContainsKey` guard, or break out of the loop after the first match. Switching to the indexer is the smallest fix. It overwrites with an identical value, leaves the matching logic alone, and drops the exception. I'll update the comment to match. A test should copy actions where the failure list holds a duplicate uid and check that no exception is thrown and the map holds exactly one entry pointing at the copy.